The add-in's ThisApplication class starts with unusable defaults. The explorer bar map is never allocated, so Explorer_Closed and similar code can hit a null reference. The inspector toolbar settings default to disabled, hidden, with zeroed geometry, so the toolbar appears wrong until something saves real values. The class also imports a namespace it no longer needs. Fields should start in a sane state.

m_MapBars is declared as a Hashtable but is never given a value at its declaration. Explorer_Closed and the code that adds bars index into it by explorer key, so any path that runs before something assigns it gets Nothing. The cheapest fix is to initialise it where it is declared. Lazy creation at each use would scatter null checks. The inspector toolbar fields have the same problem in a quieter form. isItbEnable and isItbVisible default to False, and the geometry integers default to 0. The summary says geometry is applied only when none of the four is -1, so zeroes mean an explicit placement at 0,0 with width 0. I want the defaults to be enabled and visible, docked msoBarTop, msoBarNoChangeVisible protection, and all four geometry fields set to -1, so Office places the bar itself until saved values exist. The shared settings module elsewhere is getting new settings and does not need to change for this.

The AddIns namespace import is unused here, as in the sibling files, so I drop it. Whether the project still compiles without it needs a check. A test should pin down three things. Closing an explorer with no bar registered does not throw. A fresh instance reports the inspector bar as enabled and visible. Geometry is skipped while the fields remain at -1.